Loading a level together with a saved ship preview file does not reliably spawn the ship from that file. The wanted outcome is that the level comes up with the ship exactly as the preview file describes it, within the load's usual frames, with no threading surprises.

Today FetchShipFileDataAsync awaits File.ReadAllBytesAsync. When that read completes, the rest of the method resumes, and so does whatever awaits it. That is probably the scene loader's ship-spawning step. Unless a synchronization context brings it back, that continuation probably runs on a pool thread rather than the main thread that steps the frames. The spawn then happens off the main thread or outside the expected frames. One alternative is to marshal back in the caller. Another is to fiddle with ConfigureAwait. But a preview file is small, so I'll simply read it with File.ReadAllBytes and hand back a completed Task. The caller then continues synchronously on its own thread.

The signature stays Task<ShipFileData>, so callers need no change. The missing-file branch still logs the error and returns a completed null. A bare name still resolves under PreviewsDir, and a rooted path is still read as given. The test should write a preview with WriteGeneratedData into Saves/Previews. It should then call TearDownAndLoadLevelRefWithShipPreviewFileAsync, step a few frames, and check that the spawned ship carries the saved mass, categories and hazard counts.